The generated Ebx class files, such as UnloadSlotEntityData in Sdk.Ebx, write every metadata attribute with a global:: prefix: class meta, Guid, TypeInfoGuid, Hash, field meta and field index. That pins each name to the global namespace. It also makes the files noisy and unlike plain C#. I want these attributes written by their plain names, so they resolve through normal lookup from the enclosing namespace and its usings. Every class and field must keep exactly the same metadata values: offsets, sizes, alignment, hashes, GUIDs and field indices.

Right now every attribute on these generated classes is fully qualified with global::. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier forces the compiler to look for each type only in the global namespace. It skips the enclosing Sdk.Ebx namespace and any using directives. As long as the attribute types live at global scope this works, but it ties every generated file to that one location. It also buries the useful content, the meta numbers, under a repeated prefix.

The need is to drop that pin on the attribute names only. The cast arguments are a separate matter. In UnloadSlotEntityData the casts stay as (global::System.Type)null, and some sibling files already use the shorter (System.Type)null. Type references such as global::Sdk.Ebx.PlatformScalableBool in SwarmPipelineSettings also stay. I am keeping the change narrow because the request is about how attributes are spelled, not about how types in general are qualified. Touching the casts and property types would widen the change for no gain.

I could instead add a global alias or leave the prefix and move the types. But that keeps the noise and does nothing for resolution. Plain names let ordinary C# lookup do its job. Any later move of the attribute types into Sdk.Ebx, or behind a using, then needs no change to these files.

The main risk is ambiguity. GuidAttribute is also the name of a framework type in System.Runtime.InteropServices. If any of these files, or a global using in the project, brings that namespace into scope, the plain name becomes ambiguous or binds to the wrong type. I need to check the usings and any global usings before relying on the short names. The same check applies, less likely, to HashAttribute and the others. Without the qualifier, a type of the same name inside Sdk.Ebx would also win over one at global scope, so that needs a look too.

The change is textual, and the argument values must come through untouched. In UnloadSlotEntityData that means the following:
- The class meta stays at 48, alignment 8 and 32.
- ViewId keeps offset 32 and index 4.
- SlotId keeps offset 40 and index 3.
- TransitionDirection keeps offset 48 and index 1.
- SkipTransition keeps offset 53 and index 2.
- UnloadOnInit keeps offset 52 and index 5.

The sibling classes change the same way. These include UnloadAllViewsFromSlotEntityData, the Football data classes, SwarmPipelineSettings and BoughtItem_ReferenceEvent. Those files mix two layouts: attributes on separate lines, and attributes packed onto one line. Both need the same treatment. Whatever emits these files probably needs the same change, or the next regeneration will bring the prefix back. That still needs a look.

A test should build the assembly and read the attributes back by reflection on a few representative types. It should confirm each class's meta, GUIDs and hash, and each field's hash, offset and index, against the values above. It should also confirm that GuidAttribute resolves to the SDK's own attribute and not the framework one.